Our event bus topic strings still carry the old "SM." prefix, but topics are now meant to use the "BRITEVEX." prefix across modules. Topics have to match exactly between sender and receiver, so every module that shares a topic needs the same renamed string, or messages stop arriving.

This Slotomania machines contracts class defines SMSocialLiftTopic, SMBaccaratTopic, SMChipsProgressBarTopic and SMMfeSlotTopic as "SM."-prefixed strings. VibrationTopic has no prefix. Topics are opaque strings, and the bus matches them exactly, so renaming in one module alone would quietly break delivery to or from modules that still use the old name. SocialLift, ChipsProgressBar and MfeSlot are shared with other contracts classes, including SocialBonus, GrizzlyKingMap, PlayerProfile Inbox, Saga and SlotoHeroes, so they have to switch to "BRITEVEX." together everywhere. I keep the constant names unchanged so no call sites need edits. I leave VibrationTopic alone because it has no prefix.

Some topics are outside this rename and keep "SM.", such as SM.EventStreamBridge and SM.Cheat. Hardcoded literals like "SM.MfeSlot" in game code bypass the constants and also need updating. Other literals probably still need a search. A test should check that each shared topic constant has the same string value in every contracts class that declares it.